When the quick-buy window gets a message for a different item, the shop entries can be built from the previous item's cached template data, so wrong item details appear. Switching to a new item should always use that item's template data.

When a quick-buy message arrives, the handler compares msg.itemId with m_nItemID and stores the new id if they differ. It then builds each QuickBuyItemInfoModel from msg.quickBuyInfo against the TemplataData property. That property is cached, probably lazily filled into m_aData, and nothing resets the cache when the item changes. So after a switch, the models can be built from the old item's template. The existing comment even says the cache is not reset there.

The fix is to clear m_aData inside the same branch that updates m_nItemID. The next read of TemplataData then reloads for the new id. That the getter refills when m_aData is null still needs a look. Clearing here, not on every message, keeps the cache for repeated messages about the same item. An empty list still shows a notice and keeps the previous list. The cache is cleared anyway, which is fine because it reloads when needed. The comment should then say the cache is reset. A test should send two messages with different itemIds and check that the second set of models uses the second item's template.